When the log is converted into values, timestamps always start from the start time stored in the tag info (TimeStart). A caller that knows a different, more accurate start time for the data being converted cannot use it. Timestamps should be able to follow that caller-supplied start time.

Today GetValues seeds logTime from _telidProduct.TimeStart and builds every timestamp from there. In the WPF reader, the conversion call site already has an aStartTime at hand. That value is probably the real start of the data chunk, perhaps for NFC reads done in pieces. It has no way to reach the conversion, so those timestamps can be wrong. I will add an optional DateTime? _startTime parameter that defaults to null and fall back with _startTime ?? _telidProduct.TimeStart. Existing callers keep their behaviour with no edits. I choose this over changing TimeStart on the shared TelidInfo, because that would leak state into later conversions.

The WPF caller passes aStartTime. I also reset m_nfcLastReadOffset to 0 when a new read starts, next to clearing m_logDataRead, so a fresh read does not resume at a stale offset. A test should check that calling without the argument gives the same first timestamp as before, and that passing a start time moves the first logged timestamp to that value.